Three methods in TeamManager use cryptic local names: pos in UpdateTeamCentroid, c1/c2/c3 in CheckScalingFromCounters, and len/leng in the inferno hit check. Anyone reading this code has to trace each value back to its source to learn what it holds. The locals should be renamed so that each name says what the value is: a sum of positions, a per-ward counter, or a reach in a given direction. This should be a pure readability cleanup. Behaviour must not change, including the existing quirks that the comments already describe.

UpdateTeamCentroid adds up the x positions of the living members of teamMembersCombat and divides by count. The name pos makes the accumulator look like a single position when it is really a running total. CheckScalingFromCounters reads the WardBurning, WardShocked and WardFrozen counters into c1, c2 and c3. The reader then has to keep in mind which number goes with which amulet string. The inferno check compares against len = 2.88f on the x axis and leng = 0.4f on the y axis. The names len and leng are nearly identical and say nothing about direction, yet the comment above them is about reach to the right and reach above.

So I name each local after its meaning: positionSum, burningCount/shockedCount/frozenCount, and reachRight/reachAbove. I keep them as locals rather than promoting the reach values to class fields or constants. That keeps the change confined to the bodies of these methods and leaves the class's other members untouched. It is also a rename only. The strict > comparisons in the max selection, the tie order (Burning, Shocked, Frozen), the division by a count that can be zero, and the inferno bounds that ignore the left and below sides all stay exactly as they are. The existing comments describe those behaviours, and they still hold after the rename.

These locals are declared inside method bodies, so no other code can refer to them. I still need to make sure each new name doesn't shadow a field or clash with another local in the same method. The inferno method probably continues past the visible checks, so any later use of len or leng in it would have to be renamed as well.

A test would pin down that behaviour is unchanged. With no living members, the centroid should still come out as NaN or infinity. Equal ward counters should still pick the Burning amulet. A member exactly 2.88 units right and 0.4 units above the inferno should still be hit, and one just beyond either bound should not.